Looking up a named control inside a DataGrid template column cell fails when the target row is scrolled out of view and its container is virtualized. It should bring that row into view and find the control. It should return null cleanly when no content exists.

Right now FindDataGridTemplateColumnControl calls GetCellContent on the column for the item at rowIndex and goes straight on to FindName with whatever comes back. When the row isn't realized because of virtualization, GetCellContent returns null. The existing comment admits the lookup then has no element to search in, so callers working with off-screen rows get a failure instead of a control.

My fix is to detect the null and call the grid's GetRow(rowIndex) extension, which presumably realizes the row by scrolling it into view. Then I retry GetCellContent. I'll need to confirm GetRow actually forces realization. If the content is still null after that, I return null explicitly rather than passing null into FindName. The realized path stays unchanged. A test should cover a row well below the viewport in a virtualized grid, and the null return when realization still yields nothing.